The Blender export and import of an object's mesh always sends the object's single root rig. When an object has several rigs, the rig written alongside the mesh can be the wrong one. It should be the rig the user has picked. Also, selecting a geometry state should work the same way across all the LOD view models. A mismatched skeleton breaks the round trip.

Today both Blender paths in this view model write `bradato.mlod` and `bradato.rig` into the temp directory. They take the rig from `ObjectRoot.Rig`. That is one fixed skeleton, no matter which rig is selected on the object. Objects can pair several rigs with slots, and the generic code zips `definition.Rig` against `definition.Slot`. So an object with more than one rig can send the wrong skeleton to Blender, and the re-import can fail to line up. I'll read it from `ObjectRoot.SelectedRig.Skeleton` in both the export and the import path. Then the two agree and follow the user's choice. I still need to check what `SelectedRig` holds when nothing is chosen. A null there would throw before the temp files are written.

Separately, the shared base class now declares a virtual `SelectedState`. `GeometryStateItem` also takes a general `LodItem` rather than only `BuyBuildLodItem`. So this class's `SelectedState` has to become an override, like the other LOD view model's, instead of hiding the base member. A test should check that export writes the selected rig's skeleton. It should also check that `SelectedState`, read through the base type, returns this class's value.